Showing a dialog is unreliable in two cases. If a dialog is shown on the UI thread before its parent window is visible, the app freezes, because the parent can never be shown. If a dialog is shown from a background thread, it fails. Both the plain ShowDialog and ShowDialog<T> should wait for the parent without freezing the UI, and should work from any thread. A test should cover both cases.

After setting ParentWindow and ChildWindow, both ShowDialog overloads add the "OpenedModal" class to Parent directly. They then take the direct path only when Parent.IsVisible and Dispatcher.UIThread.CheckAccess() are both true. Otherwise they poll Parent.IsVisible with Thread.Sleep(100), and the existing comment says that sleep runs on the UI thread. So when the parent is still hidden, the UI thread blocks and nothing can show the parent: a deadlock. From a background thread, touching Parent.Classes, and reading Parent.IsVisible first in the condition, are probably off-thread UI access and fail. My fix is to marshal the class add through Dispatcher.UIThread.Invoke, to test CheckAccess() before IsVisible so the property is only read on the UI thread, and to replace the sleep with await Task.Delay(100) so the wait yields instead of blocking. I could hook the parent's opened event instead of polling, but keeping the loop is the smallest change, and I apply it to both overloads.

The test runs both modes. On the UI thread, it requests an Alert and a Confirm before showing their parents, pumps jobs, then shows the parents. It polls with a bounded number of tries until both dialogs are visible, clicks OkButton and YesButton, and asserts that the Alert's task completes and that the Confirm returns true.